Clipboard folders that hold copied files build up without limit. Every run leaves copies behind, and the folder can be read by other users on the machine. The folder should be made readable by this user only. Leftovers from earlier runs should be cleared out automatically: incoming copies after a day, copies made here after a week. Anything still in use must never be touched, and the check should not repeat constantly.

Today the root folder is probably created with plain defaults. Nothing ever removes old batch folders except the trimming that Used does through Keep, and that covers only the current run's folders. I want one step that creates the root and sweeps it. On non-Windows systems I create it with UnixFileMode user read, write and execute, so only this user can enter it. Windows gets a plain CreateDirectory. The sweep runs at most once per SweepEvery for each root, tracked in Cleaned under Gate with Environment.TickCount64. That way repeated calls don't enumerate the directory every time.

Under the lock I pick entries that are in neither Applied nor Outgoing and whose LastWriteTimeUtc is older than the limit. Names that start with OutPrefix get seven days and the rest get one. I do the deletions outside the lock, since Delete can be slow or fail on one entry. A test should pin down the two age limits, that the Applied and Outgoing entries survive, and that a second call within SweepEvery deletes nothing.